The integration test against a live ALVENEX controller never checks the control time-out action. Nothing confirms that a time-out action written to the board can be read back as written. The test should cover that round trip while the board is still connected and measuring.

The test waits for the controller and its live data to report ControlStatus.Measure and asserts it is not controlling. Then it kills the board and expects a failed initialisation with NaN readings. The static Controller.Commands API offers SetControlTimeOutAction and GetControlTimeOutAction, but nothing exercises them. A break in how the time-out, status or target is encoded or decoded would go unnoticed. The natural place for the check is after the board settles in Measure and before board.Kill(), because afterwards commands are expected to fail.

I set a 600 time-out with ControlStatus.Measure and a 25f target. I assert both calls return true and the time-out reads back as 600u. I also take the status and target out-parameters. Comparing them is possible, but the float target may not survive the board's encoding exactly, so I pin down the time-out first. No production code has to change for this.